When an item is bought on screen, the icon flies from the shop object to an inventory slot. The inventory is told when it lands, but the object that made the purchase is not. At most it hears the pickup sound. So a seller has no reliable moment to update itself, such as clearing its display or unlocking further input, once the item has arrived. The object that sent the purchase should be notified when the flight lands, as the other listeners already are, and the inventory should still get its slot notice.

Today FlyItem takes a listener and a message, plus a separate soundObject that is used only for the "Play_ItemComp" event. When the icon lands, the sound plays on soundObject if playSound is set. Then, if the listener is not null, it alone gets OnFXFinished, either with the message or without an argument. For a purchase made on screen, CollectItemFromScreenPos probably passes the inventory as the listener, so the slot index reaches it. The sender is handed in only as the sound target and never hears that the item arrived.

I cannot make the sender the listener, because that would take the slot notice away from the inventory. A second listener parameter would duplicate what FlyItem already receives. So I rename soundObject to sender, keep the sound on it, and after the listener is handled, send a no-argument OnFXFinished to the sender with DontRequireReceiver. The notice must not depend on playSound, so it sits outside that branch. I skip it when sender is null, and when sender is the listener, so that object is not told twice.

Every other path into FlyItem now also notifies whatever object it passes as the sound target, as long as that object is not the listener. Objects without OnFXFinished are unaffected because no receiver is required. Any caller whose sound object does handle OnFXFinished for some other reason still needs a look, since it would gain an extra call. I also update the class summary and the CollectItemFromScreenPos doc. A test should buy an item on screen and check three things: the sender gets exactly one OnFXFinished after landing, the inventory still gets the slot index, and a sender that is also the listener is notified once.